A returning player who has won four levels, and so is on Level_0005 (whose story belongs to the home screen), comes home from the welcome screen and sees no story pop-up at all. The home screen should open that level's story pop-up and fill it with the localized text for the story. A test run of the game should show this end to end.

The story manager is probably never brought up on the home screen. Its neighbours, VideoRewardManagerImpl, GooglePlayServicesManagerImpl and DailyChallengeManagerImpl, are each given Init(false) there, so StoryManagerImpl should get the same call alongside them rather than be started lazily somewhere else. It is also likely that the StoryUIPopUpController in the test host has an empty stepsActions list. Nothing then calls NextStep when the pop-up opens, so even an opened pop-up would carry no text. The host already fills serialized fields per component type, as it does for the flight configurations. I will add an entry in the same style: a single UnityEvent with a persistent listener on the script's NextStep, so the first step shows as the pop-up opens.

The test should pin down the whole path. It writes saved data with Level_0001 to Level_0004 completed and currentLevelId set to Level_0005, restarts, plays into home, and waits up to 600 for a StoryUIPopUpController that IsShowed. It then checks that tutorialText equals the localized LABELTEXT_STORY_LEVEL5. It also checks that the text is not empty, so a missing key cannot pass by comparing two blanks.